The title-screen test checks more than the title flow. It also asserts a second ship pick, toggling the shadows feature back off, and the text of an ad result. These extra checks should go, leaving the test on the core flow it exists to guard.

Right now the test clicks TestN5 and then TestD13, checking StaticData.selectedShip after each. It adds a shadows FeatureSetting and presses UpArrow twice, expecting isEnabled to turn true and then false. On a fresh TestGame it waits 0.1, calls AdColonyController.ShowAd directly, and expects "False :  : 0" in AdResult before clicking TestHangar. The ad check is the oddest: it calls a static method rather than driving the screen, so it tests the ad wrapper's placeholder output, not the title screen. The second ship pick and the second toggle repeat a path the first step already covers.

I'll keep the first pick of each kind: N5 selected, the feature enabled after one UpArrow. I'll drop the D13 step, the toggle-off step and the ad block. The fresh game then goes straight to TestHangar. That line already runs its own "wait 0.1", so dropping the earlier wait should be harmless, though I'll confirm the scene still reports "scene: shipselect". The other suites are being trimmed and given new HUD and bar checks alongside this, so the title test should end up pinning only the ship pick, the feature toggle, the level launch and the hangar transition.